In the print preview form, the private property that returns the page-setup document is called `Document`. Beside the field holding the document actually being previewed, that name reads as if it meant the previewed document. Code that copies page settings into the preview even looks like a self-assignment. I want the property renamed so its role as the page-setup document is obvious. Behaviour should stay exactly as it is.

Right now the form keeps two print documents. `m_document` is the one handed to `printPreviewControl.Document`. `m_setupDocument` holds the page settings and is exposed through a private property named `Document`. The preview setup then assigns `this.Document.DefaultPageSettings` onto `printPreviewControl.Document.DefaultPageSettings`, which looks like copying a document onto itself. The page-setup handler does the same kind of thing: it saves the margins from `this.Document`, passes it to the `PageSetupDialog`, and restores the margins on cancel. A reader could easily confuse the two documents, or point the dialog at the wrong one in a later edit. I'd rather rename the property than drop it and use the field directly. Keeping a getter keeps a stable path for the tests that reach into the form, and every call site simply switches to `SetupDocument`.

The catch is that the tests don't go through the compiler here. They call `Ui.Call(form.Previewer, "get_Document")` by string, so renaming the property won't break the build, but it will break those tests at run time. I need to change every such call to `get_SetupDocument`: the margin and setup-document lookups in one test file and the landscape one in the other. Nothing else should change. Those tests already check that margins or landscape set on the setup document reach the printed pages, and they should keep passing unchanged.